The installer's main model class has picked up several misleading names and small redundancies that make it hard to read and review. Method names are misspelled ("Sevice", "Uninstaler"). A boolean that is true when the .NET Framework is *missing* is named as if it meant the opposite. A message-box header about a disk-space problem is named as a connection warning. The repair flag is recomputed locally, a view is cast for no reason, and a single path goes through Path.Combine. Please tidy these up without changing any installer behaviour.

The model has misleading names and a few redundant constructs. None of them is a functional bug today, but some invite one. The worst is in the size calculation. It sets a local named isNecessaryNetFrameworkInstalled to the negation of IsNecessaryNetFrameworkInstalled(). That local then decides whether the framework zip length is looked up, from the embedded resource or via TryGetExternalFileLength, and whether downloadCoef is 3 or 1. The name says the opposite of what the value means. Anyone who "fixes" the apparent inversion would break the space estimate. I'll rename it to isNetFrameworkMissing and leave the negation and every condition exactly as they are.

Next are the typos. ReinitPluginSevice is declared once and called from GetPlugins and from the two plugin branches later in the file. TryRunUninstaler is declared once and called from the Repair and Uninstall cases of the install-action switch. Both are private, so renaming the declarations and their call sites in this file is enough, and nothing outside depends on those names. In the disk-space branch, the header string reads "We're having trouble installing <AppName>." It is a general install warning, not a connection problem, so connectionWarningHeader becomes installWarningHeader. The translated strings themselves stay unchanged.

InitFile builds a local isRepair from ApplicationHelper.Startup.IsRepair || _installAction == InstallActionEnum.Repair before passing it to ExternalFileInfo. I want it to use the class-level _isRepair instead, so the rule lives in one place. Before relying on that, I still need to check where _isRepair is set. It should be computed from the same two inputs, and it should be up to date by the time InitFile runs, including when _installAction changes to Repair after startup. If it is only assigned once at construction, a repair chosen later from the UI would be missed. That is the one place where this tidy-up could quietly change behaviour.

ShowWindow resolves IMainView, casts it to Window, and calls ShowDialog. Calling ShowDialog directly on the resolved interface is cleaner and avoids a hard dependency on the concrete WPF type. This only compiles if IMainView declares ShowDialog, so I'll confirm that on the interface. It probably does if the view implements it through Window. If the call returns a value, discarding it is the same as what happens now. RunInstalledApplication passes one argument to Path.Combine, which returns that argument unchanged. I'll pass _registryData.GetInstalledExePath() straight to ProcessHelper.RunProcessNoAdmin, which gives the same behaviour with less noise.

I considered going further. I could move the framework check into a property, or drop the local flag and call IsNecessaryNetFrameworkInstalled() at each use site. I decided against both. The check might touch the registry or file system, and the current shape evaluates it once per calculation. Keeping a single local with an honest name is the smallest change that removes the confusion. I also won't touch the coefficients or the UrlHelper.Init logic, since they are outside this cleanup.

For tests, the space-estimate path should be pinned in both states. With the framework missing, its length should be fetched and weighted by 3. With it present, the lookup should be skipped and the coefficient should be 1. Repair and Uninstall should still fall back to BeginInstall and Uninstall when the uninstaller cannot be run. InitFile should hand ExternalFileInfo a repair flag of true both for a startup repair and for a repair chosen at runtime. The last check guards against the _isRepair concern above.